The test for releasing the trigger, when the current weapon is lost and its group mate is out of ammo, blocks a thread synchronously while waiting up to 30 seconds for "action Fire" to finish. It also declares an `ai` variable it never uses. The test should await the fire action asynchronously, still enforce the time limit, and drop the unused variable.

At present the test starts `PlayerHost.Execute("action Fire")` on `Task.Run` and calls `.Wait(TimeSpan.FromSeconds(30))` inside `Assert.True`. That blocks the xUnit thread for up to 30 seconds. If the cycle through group 1 never ends, the only signal is a bare false assertion. The `ai` result from `Launch(40, false, true)` is never read, so it is probably causing an unused-variable warning. The test also probably trips xUnit's analyzer against blocking task waits.

I'll make the test method an async Task and await `WaitAsync` with the same 30-second limit. A timeout then fails the test with a TimeoutException instead of a false assertion, and the execution's own exceptions are rethrown directly instead of wrapped in an AggregateException. I'm spelling out `System.Threading.Tasks.Task`, matching how the existing body already writes it. The `ai` binding becomes a discard. The final check is unchanged: after trying the lost laser and the out-of-ammo mate (criticals id 73), selection must return to the same `laser` instance.